When `InventarioRestModel.RefreshEntity` loads an inventory and the server fails while reading its closing date, the model should not carry on as if the inventory had no closure. It should surface the failure instead. Otherwise a user may edit a closed inventory just because one request failed.

`RefreshEntity` fetches the inventory and also asks the server for the closing date through the `Inventario/Doc/FechaCierreInventario` route. My reading is that a failed call there probably ends up the same as "no closing date", so the model treats the closure as open. That wrongly mixes up "the server said there is no closure" with "we could not find out". The existing not-found path reports through `LiteralManager` and keeps the previous entity. A server error on the closing-date read is a different case: there is no meaningful message to show, and silently continuing is the dangerous outcome. So I want the error to propagate out of `RefreshEntity` rather than become a default value. I still need to check where the closing date is read and how the response status is handled, so that only a failed request throws. A successful response that simply has no date should still mean "no closure".

For the test, I wrap the fake server's existing `Responder` so that only the closing-date route returns 500 with an empty body. Every other route keeps its normal answer, so the inventory itself loads as usual. Then I call `RefreshEntity("INV", 7)` on a fresh model and assert that it throws. I use `ThrowsAny` because the exact exception type depends on the REST layer, and it is not what this test is about.